Callers exporting series visuals must build an explicit string array every time they pass tags to the rectangle, path, polyline and polygon export methods, even for a single tag. Several chart enums also lack the alternate spellings other code uses: a straight leader line called "Line", and a default hit-test mode. We want tags passable as loose arguments and those alternate enum names accepted as equivalents, so dependent code compiles without casts or wrappers.

Today the visual-data export interface declares ExportRectangleData, ExportPathData, ExportPolylineData and ExportPolygonData with a plain string[] tags parameter, so every call site has to write new[] { ... } or pass null. Marking the parameter params keeps the array form valid, because any existing call that passes an array still binds the same way, and it also allows a bare list of tags or none at all. The implementing class should change in step so its declarations match the interface, and I'll do both together. One edge case is a call with no tags: under params that gives an empty array, not null, so it's worth checking whether the implementations treat null and empty the same when they attach tags.

For the enums I'm adding aliases rather than renaming members. LeaderLineType gets Line equal to Straight, and SeriesHitTestMode gets Default equal to Auto, so existing values, and anything serialized by numeric value, stay the same. The catch is that aliases share a numeric value, so ToString and parsing by name may return either name; anything that maps enum names to strings probably needs a look. A test should confirm that Line compares equal to Straight and Default to Auto, and that a single-tag export call compiles and records that tag on the exported shape.